The secondary chart of accounts report logic does not build. It imports several namespaces that no project in the solution defines, and it is missing an import for RestEngine types it relies on. Because of this, the report logic and the secondary chart of accounts service that sits on top of it cannot be compiled or tested. The file should compile cleanly with no change in behaviour.

The file sits in WorkBook.Report.Logic.SecondaryChartOfAccounts and opens with a long block of usings. Four of them name namespaces that nothing in the solution supplies: WorkBook.Shared.DataAccess.Exceptions, WorkBook.Shared.ServiceModel.DataLoader, WorkBook.Shared.ServiceModel.DTO.Report585 and WorkBook.Shared.ServiceModel.Extensions. A using directive for a namespace that does not exist is a compile error, so the whole file fails. It already imports WorkBook.RestEngine.Shared.ServiceTools and WorkBook.RestEngine.ServiceTools, but not WorkBook.RestEngine itself. The code probably uses something from that root namespace, likely the base type or helpers that carry the finance access checks.

I could delete the four dead usings outright. Instead I'll comment them out with a note saying no part holds the namespace, so it stays visible what the file once expected. I'll also add using WorkBook.RestEngine. I am not touching any code below the usings. If a type from one of the dropped namespaces is actually used, the build will show it, and that needs a look rather than a guess. The companion service file gets the same treatment. A clean build is the real check. Beyond that, the module tests should pin down that creating a secondary chart account through the service inserts the row, and that an invalid code is refused with message 67510 and nothing is inserted.